On the course detail page, the file download and certificate buttons always act on the course's most recent enrollment, not the enrollment the page is showing. Someone viewing an older enrollment gets the wrong class's files or certificate. Both buttons should use the enrollment displayed on the page.

Right now btnCourseFileDownload_Clicked passes course.LastEnroll.ClassID and course.LastEnroll.EnrollmentID to CourseFileDownloadPage.GetInstance, and btnCertificate_Clicked passes course.LastEnroll to OpenCertificate. The comment explains this as preferring what is shown after a Refresh over the enrollClass given to the constructor. That only holds when the page is showing the latest enrollment. If it was opened for an earlier one, both buttons quietly switch to a different enrollment. I'll have both handlers use the page's enrollClass field and reword the comment to match.

Open question: the old comment suggests a Refresh may change what is on screen without changing enrollClass. I still need to check that Refresh keeps enrollClass in sync with what it displays. If it doesn't, this fix just moves the mismatch somewhere else. Tests should open the page with an enrollment that is not LastEnroll and check that both buttons receive that enrollment's ClassID and EnrollmentID. They should also check that the buttons still work after a Refresh.